The asset-loaded callback in the atlas pool calls its path argument `interim`. The name says nothing about what the value is, which makes the override and its "atlas has no component" error message harder to follow. The name should state that the value is the asset's short path, and it should match the base pool's virtual method.

`GameAtlasPool.OnAssetLoadBack` overrides the virtual in `WMultInstancePool`. It takes the loaded asset's path under the parameter name `interim`. It passes that value to the base, then looks for a `WAtlas` component on the GameObject. If the component is missing, it logs an error that includes the path. The name `interim` is unclear and hides that the value is a short asset path. I am renaming the base virtual's parameter to `shortPath`, and the override has to follow so the two signatures read the same. Parameter names do not have to match for a C# override to compile, so this is for readability. Behaviour stays the same.

The error message text stays as it is. Only the variable it concatenates changes. Other overrides of `OnAssetLoadBack` probably still use the old name and are worth checking for consistency. C# named arguments are the one case where a parameter name affects callers, so I should search for calls that pass `interim:` explicitly. A test only needs to confirm that a missing-component asset still logs its path.